Style class names for grid rows come out wrong. The generated ClassName and ChildClassName are formatted from a value read off the style object itself, not off the owning table. Styles in the same table therefore don't share the table's prefix, and the rendered CSS doesn't line up with the rest of the grid. The names should be derived from the owning table.

Right now the method builds `ClassName` and then `ChildClassName` with `string.Format`. The argument it passes is `a().e()`, which is called on the current object. The `if (!a().b())` check that follows still goes through that same local `a()`. That fallback uses `JNSAW.b(...)`, and I'm leaving it alone. The part that is wrong is the identifier fed into the format. It should come from the table this style belongs to, through the `table` field's `a().e()`. So both format calls change to `this.table.a().e()`.

I'm keeping the two replacements identical. That way the parent and child names stay consistent, since the child format only adds a suffix. I'm not rerouting the `b()` condition, because it decides a separate fallback path. Whether it should also consult the table is something I still need to check.

A related change in the row-rendering code now reads the font size through `StyleClass.Style` instead of `StyleClass.a()`. I need to make sure those call sites still compile and behave the same.

A test should render a grid and assert that ClassName and ChildClassName carry the owning table's identifier.